Two login-screen problems need fixing. After the server reports an API or APK version that is too old, the login button stays disabled for good. It stays disabled even after the server is updated and the user confirms the server configuration again, so the app has to be restarted. Also, opening the dossier picker before a user is chosen fails instead of showing the dossiers. Users should be able to recover from a version error and to pick a dossier in either order.

The version check in the login view model builds a `VersionValidator` from the server's answer. When `ValidateAPI` fails, or the APK minimum is not met, it sets `CanConnect` to false and records a `WrongVersionException`. The API check runs first, so only the API message appears when both are too old. No branch ever sets `CanConnect` back to true, and its own comment says so. Once the server is fixed and the check runs again, the button stays off. The fix is a final else that sets `CanConnect = true` when both minimums pass. That ties the flag to the latest answer, and the ordering of the two error messages stays as it is. `OpenPopupDossier` passes `KeyUtilisateur.Code` to the popup's `CodeUtilisateur`. With no user selected this dereferences null. I'll use `KeyUtilisateur?.Code`, so the list is filtered by user only when one is chosen. The popup view model probably treats a null code as "no filter", but that needs a look.

Selecting a user already caches "UserConnected". I'll also cache "SelectedDossier" from `KeyDossier` there, so the two are stored together.

For the tests, the version test should go on past the error. It edits the stored Version to APIVersion "1.2.0" and MinAPKVersion "1.0.0", presses the plain (non-`SfButton`) button, and confirms `PopupConfigureServer` with "Ok". Then it waits until the `SfButton` is enabled again. The user-selection test should pick "D02" through the last `ImageButton`'s popup before choosing a user, instead of setting `KeyDossier` directly. That exercises the null-user path. After `Dependencies.Init` restores DURAND, the test should also pin down that no dossier code is restored.